The shared helper classes that the scripts lean on have names, HelpersA and HelpersB, that say nothing about what they hold or which scripts they serve. Anyone reading a script such as the EML parser cannot tell from a call like HelpersA.Output where to look or what kind of helper it is, and scripts that use both classes are especially confusing. Give these helpers descriptive names and update every script that calls them. The scripts must behave exactly as before, with the same reports, notes, field output and file naming.

Right now ParseEmlMessages calls its shared helpers through HelpersA. It uses Output to resolve the header fields and the Dest targets, SafeFileName and FreePath to name the saved attachment files, TrySet inside Assign, and Count for the closing report lines. Other scripts follow the same pattern. FieldToTextFiles, DetectTextEncoding and RemoveEmailHeaders use HelpersA for FullPath, WriteText, ReadText, ImageFiles and the rest. SplitLargePdfFiles mostly uses HelpersB (OutputField, PdfFor, IsProtected, SafeFileName, Count) but takes FreePath from HelpersA. Nothing is broken in behaviour. The problem is only the names: "A" and "B" carry no meaning, and a script that pulls from both gives a reader no hint why.

From how they are used, the HelpersA group deals with metadata and text: outputs to fields, setting values, reading and writing text files. HelpersB looks like the general script toolkit, with PDF lookup and protection checks. So I'll rename HelpersA to MetadataScriptHelpers and HelpersB to ScriptHelpers. I could merge the two into one class instead, but both already define SafeFileName and Count. Count is called here with three arguments (a null third) and elsewhere with two, so the signatures may differ, and merging would force me to reconcile overloads and possibly change how they behave. Leaving the split as it is and only renaming keeps this a pure naming change with no risk to the output.

Within this file every reference becomes MetadataScriptHelpers. The call sites stay as they are. The try/catch around Output still catches ArgumentException, notes it on the document and continues. The 150-character trim that keeps the extension is untouched, and FreePath still gets the shared usedNames set, so attachments in one run can't collide. Dest and Assign still take the context by ref and pass it on to Output and TrySet. Assign still turns an empty string into null so the field is cleared. The report sentences keep their exact wording, because only the class prefix on Count changes.

The declarations of the two helper classes live elsewhere and have to be renamed too. Every script that uses them must be updated in the same change, or the build breaks. That includes FieldToTextFiles, DetectTextEncoding, SplitLargePdfFiles, RemoveEmailHeaders, and probably others I still need to search for. SplitLargePdfFiles needs care because it uses both classes and each prefix has to map to the right new name. I also need to check whether user-written scripts outside the project reference the old names. If they do, a temporary forwarding alias may be worth adding, but I'd rather confirm that before I add one.

For tests, the main check is that the whole script set compiles and that no reference to the old names is left. Beyond that, a run of ParseEmlMessages on a sample message with an attachment should produce the same header fields, the same attachment DocIDs and file names, including the trimmed long-name case, and the same report lines as before. A similar before-and-after comparison for SplitLargePdfFiles would confirm that the mixed-helper script still reserves part names across documents.